The cloud speed countdown is stored under misleading names. In TitleControl the backing field is called `coinTime` and the coroutine is called `timeConteller`, and DialogControl reads the value into a local named `times`. Rename them so the code says plainly that this is the cloud speed countdown, with no change in behaviour.

TitleControl keeps the remaining cloud-speed seconds in `coinTime`. `onCloudSecondResult` sets it, and a coroutine named `timeConteller` decrements it once per real second and hides the label when it reaches zero. The public property `CloudSpeedTime` already has the right name, but it wraps a field that suggests coins. In DialogControl the same value lands in a local called `times`, and the check that opens the cloud dialog reads as if it were about some unrelated count. Nothing is wrong functionally; the names just hide what the code does.

I'm renaming the field and the DialogControl local to `cloudSpeedTime`, and the coroutine to `cloudCountDown`. I'm keeping the public `CloudSpeedTime` property as it is because DialogControl calls it by that name. Every reference inside the countdown loop and in `onCloudSecondResult` has to move together. The condition in DialogControl, `cloudSpeedNum > 0 && cloudSpeedTime <= 0`, stays exactly as it is. The debug log now prints the renamed variable. A test should confirm that the dialog still opens only when the count is positive and the countdown has reached zero.